When a new blank row is inserted in the report grid because no row with an empty sort exists, the row has no organ. The user must fill it in by hand even though a tree node is already selected. The new row should take its organ from the selected tree node's code.

Right now the method looks in dw_report for a row whose sort is null or empty, using FindRow with that filter. If it finds none, it calls InsertRow(0), scrolls to the row and puts the cursor on the "sort" column. The new row starts with every column empty, including "organ", so it is not linked to the node the user chose in dw_tree. That is probably why rows get saved without an organ, or the user has to type it again.

I'll put the assignment inside the branch that inserts the row, so an existing empty-sort row found by FindRow keeps its own organ. Before I read dw_tree I check three things: that il_CurrentRow is greater than 0, that it is no higher than RowCount, and that "code" is not null. Without those checks, an empty tree or a stale row index could throw, or a null could be written. In those cases the row stays blank, as it does today. I still need to check that the column name "organ" matches the report's column and that its type is a string.

Tests should pin down three cases:
- With a valid current tree row, a fresh insert carries that node's code.
- With no current row, or a null code, the organ stays empty.
- An existing empty-sort row is not changed.